When a contact is recovered from an older backup into the current one, its phones, emails and labels come across, but its postal addresses and instant-messaging accounts arrive empty. The street, city, username and other parts are missing, so the restored card looks broken. The recovered contact should carry every part of each address and IM account. Each part should keep its kind, such as Street or City, and should use the kind the current address book already has when one matches by name. This matters because addresses are often the main reason someone recovers a contact.

Today the recovery of a person copies its ABMultiValue rows through CopyChildRows. For each new UID it gets back, it looks up the source label text and points the copied row at the matching ABMultiValueLabel in the current database through LabelId. Nothing touches ABMultiValueEntry. An address or IM account is stored as a multivalue whose own value may be NULL, with its actual parts as ABMultiValueEntry rows keyed by parent_id. Those rows stay behind in the source, and the copied multivalue has no parts.

To copy the entries I need both the old UID, to find the source entries, and the new UID, to parent the copies. So the loop has to receive pairs. CopyChildRows has to yield each old UID together with its new one, and any other callers of it probably need adjusting to the new shape. That still needs a look across the project. The entry keys are ROWIDs into ABMultiValueEntryKey and differ between databases, so I match them by text, as is already done for labels. First I add any key names the current database lacks, using DISTINCT and a NOT IN guard so a key is never duplicated; the table is probably unique on value. Then I insert the entries, joining source key to main key by value. Remapping ROWIDs directly would point at the wrong or missing keys.

The edge cases are these. A key such as 'City' may already exist in the current backup with a different ROWID, and it must be reused. A multivalue with no entries should insert nothing. A NULL multivalue value must still copy. A test should build a source with an address multivalue holding Street and City entries and a current database that already has only 'City'. It should then check that the recovered address has both parts, mapped to the right current keys, with no duplicate key row.